The check-in comment dialog is only a placeholder with no window behind it. Its caption is set, but it shows no prompt, no comment box and no "keep checked out" option. Users need a real dialog where they can type a check-in comment, choose whether the files stay checked out, and cancel to stop the check-in.

Right now CheckinCommentDialog is a Form that has no constructor and no controls. CommentTextBody and KeepCheckedOut are plain auto-properties, and PrepareForShow only sets Text. Whatever callers read back is just what they assigned, so nothing the user does reaches the check-in. I am giving it a designer half with a prompt label, a multiline comment box, a keep-checked-out check box, and OK and Cancel buttons whose DialogResults are OK and Cancel. The constructor calls InitializeComponent. I am following the same pattern as CreateFolderDialog.

PrepareForShow now fills in the caption, the prompt and the starting state of the check box. The two properties become getters that read the controls. Dropping their setters means any caller that assigned them, instead of going through PrepareForShow, will no longer compile, so those callers need a look. A test should confirm that PrepareForShow's values show up, that the properties return what the user typed and ticked, and that an empty comment comes back as an empty string.